The polygon helpers in the taogrfx module, PolyMinMax and both overloads of PolyInside, can only be called as plain module functions. Callers want to invoke them directly on a PointF array, for example poly.PolyInside(pos), matching other geometry and value helpers being made callable the same way.

PolyMinMax takes the polygon array as its first parameter and returns the bounds through ByRef MinX, MinY, MaxX and MaxY. The two PolyInside overloads also take the polygon first: one takes only the point, and the other also takes precomputed minp and maxp bounds. Since the first parameter is already the PointF array, marking each method with System.Runtime.CompilerServices.Extension is enough. It works because they live in a Public Module. I put the attribute on both PolyInside overloads so overload resolution still works with instance syntax. LineCrossPoint, LineAndPoint, SingleCompare and ToRoundDown are getting the same treatment.

Signatures and bodies stay the same, so existing call sites that pass the array explicitly keep compiling. A test should check that poly.PolyInside(pos) and PolyInside(poly, pos) give the same result: 0 for a point outside, 1000 for a point on several lines, 1 at a start or end point, and 2 or more as the cross count for a point inside. It should also check that poly.PolyMinMax(...) fills the same ByRef bounds as the module call.